Command and query handlers declare the local they get from `_unitOfWorkContext.GetUnitOfWork()` as `_unitOfWork`. That underscore prefix looks like a field, which misleads readers and breaks naming conventions. Locals should use ordinary camelCase so it is clear at a glance what is a field and what is a local.

In `Handle` for the bulletin delete, a local named `_unitOfWork` takes the result of `_unitOfWorkContext.GetUnitOfWork()`. The handler then calls `DeleteAsync(request.Code)` and after that `InsertLogAsync` with the "Del" tag. The underscore makes the local read like an injected field next to the real field `_unitOfWorkContext`. The same pattern runs through the bulletin create and update handlers, the branch handlers, the auto-print handlers and the key-value queries. So I am renaming it to `unitOfWork` in each of them at once, not just in this file.

This is a pure rename, so behaviour must not change. The delete stays ahead of the log write, the log text and "Del" tag stay the same, and `Data` is still true once the method returns. The surrounding brace block can stay as it is. Existing handler tests should pass with no edits. The only thing worth checking is that no handler left a mixed reference behind that would break the build.